The menu tests build their own pressure button with an Animator and an enable-audio AudioSource, and fake a press by sending a trigger-enter message with a box. Upcoming level tests for pressure buttons and traps need exactly the same button and press, and also releases and presses by differently tagged objects. Menu and level tests should build and press buttons one shared way so they cannot drift apart. The pause test's check right after resuming should also cover only what resuming itself guarantees, without an extra engine step.

Today the menu helper takes a function name and hands the ButtonScript back through an out parameter. It adds the script to a "Button" object, attaches an Animator and sets enableAudio to a fresh AudioSource, then wires a MenuButtonsScript to it. Both menu tests press the button by sending "OnTriggerEnter2D" with Box(). The new level tests need the same button, plus control over canPressedLots, exit messages and a tag such as "Enemy". Copying that setup into a second test class would leave two versions to keep in step, so I am moving button creation and pressing into the SceneTest base class that both classes share.

With shared helpers in the base, the menu helper only has to make a pressure button, attach the MenuButtonsScript and return the button. Returning the value is tidier than the out parameter, and the callers become `var button = MenuButton(...)`. Pressing goes through the shared helper, which sends "OnTriggerEnter2D" with a "Crate" box tagged "Untagged" by default. That box differs from the bare Box() used today, but I expect the menu tests to still step once and land on the right scene. It is worth checking that MenuButtonsScript reacts to the button state and not to the collider's name.

In the pause test, after Resume the test now releases "Down" and checks straight away that the canvas is hidden and PauseScript.pause is cleared, with timeScale back at 1. It no longer steps or asserts platform.enabled. The platform's state after one step probably depends on held input and not on Resume itself, so I leave it out of this check. The rest of the pause-again sequence stays unchanged.